The update check always downloads the version text from fixed built-in addresses, one for PMx and one for PMxceptional. Operators who host their own update server cannot redirect the check without rebuilding. Let the address be set in the application configuration, and keep the current addresses as defaults.

Right now the version check chooses between two hard-coded URLs according to whether Application.ProductName is "PMxceptional". It passes that URL to wc.DownloadData and then decodes the bytes as ASCII. If a site mirrors the version endpoint, it has no way to point the check at its mirror. I'll read an appSettings key for each product through ConfigurationManager.AppSettings, PMxVersionAddress and PMxceptionalVersionAddress, and fall back with ?? to the existing literal. With two keys each product keeps its own endpoint, and the branch on ProductName stays as it is. A single key with a suffix would hide that difference.

A missing key returns null, so the default is used. An empty value would not be null, though, and would be passed straight to DownloadData. That probably needs a look. The project needs a reference to System.Configuration. A test should confirm the default URL is used when no key is set and the configured URL when one is.